In the WCS settings tool's options dialog, choosing a language from the File menu should save only that choice at once. Today it also writes every other edit made in the dialog so far, such as a changed backup path or a newly added advanced-download rule, even if the user then presses Cancel. Cancel should throw those edits away while the language choice stays saved. The tool's current behaviour surprises users and can leave settings on disk that were never confirmed with OK.

When the dialog loads, it reads the WCS settings into settingFile and then sets beforeChangeSettingFile = settingFile. The comment says that beforeChangeSettingFile is the object that ChangeLanguageMenu writes to disk when the language changes, so the language is persisted at once, independent of OK. Because both names point to one object, and the pages probably write their edits into settingFile, the language write also saves whatever the user has edited so far. If the user then cancels, those edits are already on disk.

The fix is to make beforeChangeSettingFile its own SettingsFile(ModuleType.WCS) and call GetSettingFileValue on it. It then holds the settings as they were when the dialog opened. When the language menu writes it, only the language differs from the file on disk, and the other edits still reach disk only through OK. Another approach would be to write just the language field, or to reload the file inside ChangeLanguageMenu before writing. A separate copy made at load time keeps the existing write path and needs no change to the menu handler. I should still check that ChangeLanguageMenu sets the language on beforeChangeSettingFile and not on settingFile. I also need to check that OK still carries the new language through settingFile, so that OK does not write the old language back.

One edge case: if OK follows a language change, settingFile must hold the chosen language as well. The existing OK path probably covers this, but it is worth confirming. The snapshot is taken once, at load. If something else writes the file while the dialog is open, the language write would overwrite that, which is the same as what a save does today.

The test should start from a known language, DEU. It should edit the backup path, enable advanced download, add a rule, pick English from the File > Language menu (checking that the item is labelled "English" and enabled), and then press Cancel. Reading the file back should show ENU, the original backup path, and the original rule count.